After switching from one bill to another, audit, withdraw and return can act on the previous bill's groups instead of the bill now open. Loading a bill should leave these actions working only on that bill's own groups, so results are never applied to the wrong bill.

When a bill is loaded, the view model fills ApplyProjectModel with the new projects, ApplyId and ApplyState. Unless IsBatchOpt is set, it then calls LoadReportData(false) and TableSelecteChanged(). Nothing resets addGroupIds in this path, so whatever ids an earlier bill left behind are still there when TableSelecteChanged runs. It probably uses that list to decide which groups the audit, withdraw and return actions target, so stale ids leak into the new bill.

I will clear addGroupIds to an empty list before the reload. TableSelecteChanged then sees no foreign ids, and the new bill's projects are already listed in ApplyTordaVioatas. After the reload I set addGroupIds to the ids from applyPatient.ApplyGroupDatas, so later steps know this bill's groups. I do this after TableSelecteChanged rather than before it, because those projects are already present and should not be treated as newly added. The assignment sits outside the IsBatchOpt check, so batch runs also end with the current bill's ids. A test should load bill A and then bill B. It should check that audit, withdraw and return touch only B's groups, and that addGroupIds ends up holding B's group ids, with and without batch mode.